Each stage's level list currently has two pages, and the boss button sits on its last page alongside ordinary levels. The boss is the game's level 25 and should have its own third page. Returning from the boss fight, whether through the end screen's Back or Pause's Home, should land on that third page. The menu tests should then expect the list to report three pages.

The level chooser strip for each stage reports its page count from ChangePage.Page_Max. BossButtons places the boss button at (Page_Max - 1) * Distance_page, which is the last page, so today it lands on page 2 together with the regular levels. That is why MenuTests expects "page 1/2" in the stage-0 list, in the hard/normal toggle checks, and elsewhere. Setting strip.Page_Max to 3 inside BossButtons is the simplest fix. The existing position formula then moves the boss onto page 3 without any other placement code. Page_Max is only raised on strips that get a boss, which probably covers every stage that calls BossButtons, at least stages 0 and 1.

The Show dump lists only ChallengeLvBt children, so a page holding just the boss would print nothing. It needs to list every tk2dUIItem on the page and print the bare name for items that are not level buttons. The boss tests can then check "levels: Bt_Thistle" on page 3/3 after Back, and page 3/3 after Pause's Home.

In MenuTests the only edits are the expectations: "page 1/2" becomes "page 1/3" in the stage-0 list and both hard/normal assertions. The level contents of page 1 stay the same, including the "| 12 locked" end.